Some methods carry an "Async" suffix even though they run synchronously and return results directly. The flux-strategy availability check in AiStrategyAnalyser is one of them, and its doc comment has to explain the mismatch. Callers are misled. The names should match the behaviour, with callers updated to suit.

CheckFluxStrategyAvailabilityAsync returns an EnvironmentAvailabilityInfo directly, not a Task. It only checks whether any device in mediaCaptureDeviceList is a microphone and ignores the camera services. Its summary admits that it is synchronous despite the name, which is a workaround for a naming problem, not a fix. The private GetRecordingCameraStreamInfoAsync in StandardAiStrategyBase has the same issue: it returns a FlowExecutionResult synchronously. I could make the methods truly async, but they do no I/O or awaiting, so that would add overhead and ripple through callers for nothing. Renaming them is the honest fix.

I drop the suffix on both and delete the now-pointless sentence from the summary. The callers have to change with them: EnvironmentService's call into AiStrategyAnalyser, and the two calls in StandardAiStrategyBase (the 1080P and 8K lookups). AiStrategyAnalyser's method is public static, so I still need to search the whole solution for other references, reflection or string-based lookups included. Behaviour is untouched, so the build compiling cleanly is the main check. An existing availability test, if there is one, should still pass under the new name.